In the printer choice code, the local variable that holds a printer's signal reading is named `index`. It is not a position. It is the strength being compared, so the name misleads anyone reading the choosing logic. Renaming it should make the code read truthfully without changing which printer is chosen.

In `Heard`, the value taken from `rssi` is stored in a local called `index`. A reading of 127 becomes `int.MinValue`; any other reading stays as it is. That value then goes to `Math.Max` against the strongest reading already kept for a printer heard again, or into a new entry in `heard`. Nothing about it is a list position. The name is especially confusing because the same block uses `FindIndex` and binds a real position, `at`. I'll call it `strength`, which fits its role in the max comparison and in the ranking the comment describes.

This is purely a rename: the 127 mapping, the keep-strongest update, and the `StartListening` verdict when `heard.Count == 1` all stay as they are. Other files are getting the same kind of naming cleanup. Existing tests should pass unchanged. If a test is wanted, it should pin down that a 127 reading ranks below every other reading and that a repeat hearing keeps the maximum.